Two lighting-helper bugs need fixing. A ballast whose group address is exactly 16 is treated as a group member and looked up as group 16, although 16 or higher should mean "no group". Also, the coolest-colour-temperature aggregation across ECGs returns the wrong extreme.

The group branch tests grAddress > 16, so an address of exactly 16 falls through to the per-group path and indexes Group[16]. Valid groups are probably 0 to 15, which makes that an out-of-range lookup. Values of 16 and up should all mean "no group", so the test becomes >= 16 and the stale comment is updated to say so. Checking against the array length instead would also stop the crash, but it would hide the meaning of the value, so I keep the explicit limit. A test should cover addresses 15, 16 and 255.

In the colour loop, each ECG with a short address below 64 contributes ColourTempPhysCoolest, and the ternary keeps the larger value. The coolest temperature is probably stored in mirek, where a lower number is cooler, so the result should be the smallest value. I flip the comparison and leave the variable name maxColour as it is. I still need to check that maxColour starts at a high sentinel rather than 0, because a zero start would make a minimum always return 0. A test should mix several ECGs and confirm that the lowest value is returned.